The xdb test file spells out some file calls in full as System.IO.File.WriteAllText, System.IO.File.ReadAllLines and System.IO.File.ReadAllText, while the calls around them use the short form, as with Path.Combine. This mix makes the tests harder to read for no gain. Please make these file calls use the same short style as the rest, with no change to what the tests do.

The `write` helper, the `sLog` assignment and one assertion name `System.IO.File` in full, yet right beside them the code calls `Path.Combine` unqualified. So `System.IO` is evidently already in scope, probably through a using directive or a global using. The full prefix adds nothing, and the file reads inconsistently. Dropping it to plain `File.WriteAllText`, `File.ReadAllLines` and `File.ReadAllText` fixes that. I considered adding an alias or a helper for reading the log, but that would mean new code for what is only a style fix.

The one risk is a clash: if something named `File` is in scope in the `VELLERO.CommunicationGrid.xdb.Tests` namespace or one of its parents, the short name would bind to it instead of `System.IO.File`. I still need to check that before relying on it, and the build will report it either way. There is no behaviour to pin down. The existing tests (exit codes, the nine NOTICE log lines, the " ERROR 42P01" entry) should pass unchanged, which is the check.